The check for whether an external chat conversation may be closed, looked up by member GID, does not take into account which client is asking. It should return true only for the client of the agent in that conversation and false for a client of any other extension.

Right now CloseExternalConversation takes a connection, the member GID, a close reason and a token. It declares its own local IClient that starts out null, so the answer cannot depend on the caller. Its contract says it returns false on a database error, when no rows match, or when the conversation is already finished with the same reason. Nothing in that contract ties the answer to the requesting client.

I will make the client a parameter placed before the cancellation token, and drop the local variable so the body works with the caller's client. I will reword the summary so it says whether this client may close the conversation. The body's lookup and comparison still need a look to make sure they test that client against the conversation's agent member and do not resolve a client themselves. Every caller also needs updating to pass the requesting client. A test should build an external conversation that has an agent member with a known GID and a visitor member. For the same visitor GID and reason, the agent's client should get true and another extension's client should get false.